The map tests leave two behaviours unchecked. When a player lacks tickets to travel and dismisses the dialog with No, nothing confirms that the player can still tap their current prefecture and go back. Nothing confirms either that the day's high-probability prefectures show tinted on the colour map. Both should be covered by tests so regressions in the map screen get caught.

The not-enough-ticket test stops once it checks the dialog text, the unchanged ticket count of 3, and that currentPrefectureId is still 3. It never closes the dialog, so a stuck dialog or a dead selector would go unnoticed. I'll extend it: tap DIALOG + "No", then tap map_select_03 (the current prefecture), and wait with RunUntil, 2f, for "UI Root/TitleScene" to go active. That timeout message names the failure clearly if the return breaks. Prefecture 3 matches currentPrefectureId, so it is the correct "go back" target.

In the first-visit test I'll rename it to cover the colour tint and drop the news-button wording from the name. For each entry in userData.highProbabilityMapInfo I'll assert that the UISprite under ColorMap/map_select_0{id}/Sprite has alpha 0.7f. I'll also assert that exactly 4 ColorMap children are active. That catches stray tints, not just missing ones. Building the path as "map_select_0" + id only works while ids stay single-digit, which probably holds for these fixtures. The count of 4 also assumes the setup in ToMap(game, 0, true), which I still need to check. Both assertions run before hasTsuchinokoNews is set, so the news flow afterwards stays as it was.